The UI fade that warns the player about dangerous attribute levels still compares against the old status enums nested in CharacterGlobleInfo. It checks a separate SLIGHT state for health and an ATTRIBUTE_STATE.LOW value for hunger, thirst and immunity. The player's attribute statuses are being unified under one shared status type, so this warning has to follow that type. Otherwise it no longer compiles, or it stops reacting to low values.

Right now `Update` branches on the `P_type` of the element. For hp it sets `is_active` when `m_characterGlobleInfo.hp_status` equals `CharacterGlobleInfo.STATE.SLIGHT`. For hunger, thirst and immunity it does the same when the matching status equals `CharacterGlobleInfo.ATTRIBUTE_STATE.LOW`. The status fields on the character info are moving to a single `PlayerAttributeStatus` enum, so these comparisons go against the new type. All four branches should test for `PlayerAttributeStatus.low`. The rest of each branch, which toggles `is_active` and drives the fade, can stay as it is.

The health case needs care. The old check used a health-specific "slight" state, not a generic low. I'm assuming the new enum's `low` is what the character info now sets when health is in that warning range. I still need to confirm in `CharacterGlobleInfo` how `hp_status` gets assigned, and whether a more severe value exists that should also light up the indicator. Any other code that reads these status fields probably has to move to the new enum too. A test should set each status to `low` and check that the matching element activates, then set it to a non-low value and check that it fades out.